The setup-string parsing in the game entity grid uses Convert.ToChar on one-character strings to obtain the ';' and ',' separators. This is indirect and noisy, and it makes code that is already subtle about empty rows and short rows harder to read. The separators should be written plainly, and parsing behaviour must stay exactly the same.

Right now Rows splits SetUp on the character obtained from Convert.ToChar(";"), then drops every empty string, so an input like ";;" leaves no stray rows. The grid getter splits each row on Convert.ToChar(","), takes the widest row, and adds a 0 so Max works on an empty setup and gives a 0-by-0 array. Shorter rows are padded with "{0:0}" through ElementAtOrDefault. A char literal is the same value the conversion returns, so I can use ';' and ',' directly without changing any result. The cell parser that splits on ':' gets the same cleanup, and the DrawString call loses its redundant string.Format("{0}", Text) wrapper. That last one probably needs a quick check that Text is a string and not some other type relying on formatting.

Tests should cover the existing behaviour. Empty and doubled separators should be dropped, an empty setup should give a 0-by-0 array, and ragged rows should be padded with "{0:0}".